When a combat entity in the combat view moves off the right side of the screen, it is sent left of the chosen edge instead of beyond it. It can end up back on screen or travel the wrong way. Separately, the "moved away from screen" callback fires on every tween update once the centre line is crossed, so listeners run many times per move. Right-side moves should exit past the right edge, and the callback should fire exactly once per move.

The move target is built as screenEdgePoint.x minus DefaultOffsetFrom, whatever the value of _isRight. For a left edge that gives a point beyond the edge, which is correct. For a right edge it gives a point DefaultOffsetFrom units back toward the screen, which is probably inside it. The fix is to add the offset when _isRight is set and subtract it otherwise, so the target is always beyond the edge in the direction of travel. I also update the comment so its worked example is tied to the left edge.

OnMoveCenterUpdate runs on every tween update. After val.x passes _pointCenterX it keeps calling _onMoveAwayFromScreenCompleted on every later frame, and the doc comment even says so. I could add a separate fired flag, but that flag would need resetting wherever a new move begins. Instead, a small helper copies the delegate, sets the field to null, then invokes the copy. The next update finds nothing to call, and a new move that assigns a fresh callback rearms it naturally. Nulling the field before invoking also means a callback that starts a new move and sets a new callback is not cleared by the old invocation. A test should check that, for both directions, the target x lands beyond the edge on the correct side. It should also check that the callback runs exactly once across several updates past the centre, and again after a second move is started.